The iCloud save and load feature does nothing right now. Every storage call in the cloud manager is an empty stub. Existence checks and booleans come back false, numbers come back as zero, strings come back empty, dictionaries come back null, and writes are thrown away. A player who uploads their progress and then downloads it on a fresh device or save folder gets nothing back: money, tokens, the card collection and the deck are all missing. Uploads should really be stored in the iCloud key-value store and read back on download, so that progress carries over between devices.

The manager's public static API is a shell. Synchronize and Delete do nothing. Exists and GetBool return false, GetInt and GetDouble return 0, GetString returns string.Empty, and GetDictionnary returns null. Every setter discards its value. The callers in iCloudShogi already go through this API, so the upload and download flow runs without errors but never actually reaches iCloud. The fix is to forward each call to iCloudKeyValueStore. I keep the existing argument order, value first and then key, because the callers already use it. I'm not changing the signatures.

There are a few type mismatches. The store deals in longs, so SetInt widens to SetLong and GetInt casts the long back to int. Values saved through SetInt always fit, but any larger value stored under the same key from some other path would be truncated. SetDictionnary already receives a JSON string, so it is stored with SetString. GetDictionnary parses that string with Prime31.JsonExtensions.dictionaryFromJson, and only when the key exists. A missing key still gives null, so callers that test for null keep working. I'm not adding handling for malformed JSON, so a corrupt value would surface through the parser. Synchronize calls the store's own Synchronize, and Delete maps to Remove.

Two related fixes belong in iCloudShogi. On upload, the card tick should be written to the cloud under "cloudCardTick" and also saved locally. On download, the collection, the deck and the tick need to be persisted locally; otherwise a restore only lives in memory. A test should launch the game, set the money, tokens, one card's XP and one deck slot, upload, then launch again with a fresh save folder and download. It should check that every value is restored and that the right answer popups appear. It should also check that the last-save label starts out as placeholder dashes before anything is uploaded.